The code columns in our typed data tables, such as CodConcepto and CodFormulaGrupo on the formula table, are declared as decimal. The codes they hold are really textual identifiers, so code values that are not plain numbers cannot be stored, and the same code is typed differently from its column in other places. These code columns should be handled as strings across the data layer, and they should stay consistent between related tables.

Right now Formula_TCLDataTable builds CodConcepto and CodFormulaGrupo as decimal columns, and the row class exposes them as decimal properties that cast the cell to decimal. Any code value that is not numeric will not fit in those columns. The typed getter casts straight to decimal, so it also breaks if the cell holds a value of another type. Prioridad really is a number, so it stays decimal. I change only the two code columns, making both the DataColumn type and the row property string, and I make the getter cast to string.

These codes link tables, so this file cannot change alone. The related tables need the same change: Concepto_TCL, FormulaGrupo_TCL, Formulacion, NovIncapacidad_TCL and the others that carry CodConcepto or CodFormulaGrupo. Otherwise comparisons and relations fail on a type mismatch. Any callers that do arithmetic on these codes, compare them numerically, or pass decimal literals will no longer compile and still need a look. A test should fill a Formula_TCL row with a non-numeric code, read it back as a string, and check that rows in related tables with the same code still match.